When the batted ball lands, the hit scene does not react: nothing follows its first touchdown, and a ball that clears the fence never plays the home run. Both landings should be handled so that a hit plays out properly and fence-clearing hits show as home runs.

Today HDLSceneManager.OnReport has an empty body. The hit ball created through GlobalData.MakeSMBall reports to the scene manager, so its landing reports are probably arriving but being dropped, and the hit scene never learns of them. I want OnReport to switch on the report type. On eORT_BALL_IMPACT, the ball's first landing, it calls m_HDLHitScene.OnHitballImpact. On eORT_BALL_DEAD, a landing beyond the fence, it calls m_HDLHitScene.StartHomeRunScene. Any other report type falls through and does nothing, as it does now. Routing through the manager is simpler than having the ball look up the hit scene on its own, since the manager already receives the report and owns m_HDLHitScene.

I still need to check that m_HDLHitScene is set whenever a hit ball can report. I should also confirm whether a ball that clears the fence sends both reports, and if so, that the impact handling does not interfere with the home run scene. A test should cover two cases: a fair hit triggers the impact handling once, and a fence-clearing ball starts the home run scene. It should also check that EngineHost.Exceptions stays empty across a full game.